Two assertions in the contacts tests still fetch controls by hand-casting the result of host.Page.FindName. Elsewhere the suite looks controls up through the host's typed finder. Bring these tests in line so lookups read the same everywhere and are easier to scan.

In this file, AssertListed and the no-contact test both get their controls with host.Page.FindName and then an explicit cast. One casts to LongListSelector to reach PeopleListSelector's ItemsSource, and the other casts to System.Windows.Controls.TextBlock to read LoadTbk's Text. Other tests already use host.Find<T>(name), for example host.Find<TextBox>("tbGroupname") and host.Find<Button>("btnOk"). So these two spots are leftovers from the older style. The suite is being tidied alongside them: the group editing helper moves into Phone, and another test's group-opening step is routed through a helper.

I am swapping each cast-plus-FindName for host.Find<T> with the same control name and type. The outer (ContactsData) cast on ItemsSource has to stay, because Find only types the control, not its items. The assertions themselves stay as they are: 27 groups, "Ann Lee" under "A", two entries under "B", and the NoContact message and text. I still need to check how Find behaves if a name is missing. It probably fails or throws instead of handing back null the way a failed cast would, which would be fine for a test.